When the pipettor's connection drops while the firmware upgrade is waiting for the model to be set, the tool silently retries the connect forever. If the device never comes back, the user is stuck with no feedback. The user should be told the process was interrupted and be able to retry or cancel the upgrade.

Right now, in the failed-connect handling, the WaitForSetModel branch of _stateVision just enqueues another Connect command with no limit and no prompt. If the pipettor is unplugged or powered off during that phase, the loop never ends and the user has no way out. I want this branch to behave like a user-driven retry instead. I'll show a RetryCancel error box through Context.Show, using ApplicationController.ApplicationName as the caption and a localized message. That message needs a new TextInterruptedSetModelPipettor entry in Language.LanguageText, plus translations wherever the LanguageManager texts live; I still need to look at how those are stored.

On Retry I enqueue Connect as before. On Cancel I set _stateVision to None and call OnFirmwareUpgradeCanceled, so whatever listens for cancellation tears the upgrade down. Resetting the state first probably keeps later connection events from hitting this branch again. A test should check both outcomes: Retry enqueues exactly one Connect, and Cancel leaves the state at None and raises the cancel.